The member node shape property provider has naming that makes it harder to read and search. The private helper that opens a MemberNodeShape from an ObjectId is spelled "getMemeberNodeShape", and in the fallback for unknown low-detail profile types the curve count sits in a one-letter variable, `c`. Other custom property providers in this namespace have the same kind of problem, with names like `obj2`, `objId2`, `source` and `dBObject`. I want these names to say what they hold and to be spelled correctly. Behaviour must not change; this is a readability cleanup only.

In this provider, the helper takes an ObjectId, reads the object inside a short transaction and returns it as a MemberNodeShape, or null if it does not open as one. It is spelled getMemeberNodeShape. Two places call it, and both then pass the shape to GetLowShape and GetProfile for the medium and high detail levels. Nothing is wrong with what it does, but the misspelling means a search for "Member" misses it. In the fallback branch of the low-shape code, `c` holds the result of GetCurveCount for LowDetail. It is tested against zero and used as the loop bound for GetCurveAt, and the name tells a reader nothing.

The fix is a plain rename. The helper becomes getMemberNodeShape, and both call sites and the definition change together. It is private, so nothing outside this class can depend on the old name. Callers elsewhere are unlikely, but I will still search the project for any other mention of getMemeberNodeShape. `c` becomes curveCount, and the `!= 0` check and the `i < curveCount` bound stay exactly as they are. I am not touching the existing comment about the helper possibly returning null before GetLowShape's try block. That null path is unchanged by this work, and fixing it would change behaviour, which belongs in a separate change.

The same cleanup goes across sibling providers so the namespace reads consistently. `objId2` becomes aecObjId. The ArrayList of supported types becomes `types`. In the bound-spaces provider, `source` becomes `boundary` and `dBObject` becomes `dbObject`, keeping the -1 starting value and the commit/abort/dispose flow. In the section style provider `source` becomes `style`, and in the nested grid provider it becomes `assignment`. In the leader provider `obj2` becomes dictObj. Each rename is local to one method, so I have to catch every use inside it, including the ones in finally blocks.

No behaviour changes, so no new test is needed; a clean build is the main check. If property values from these providers are already tested, those tests should give the same results as before: node shape profiles at all three detail levels, the bound-spaces result including -1 for a null id or failed read, and the nested grid value.